In the sequence configuration screen, the manual, generate and GPT step editors are all created with the LIMA generation type, so every kind of step is edited and sent to the instrument as a LIMA step. Each editor should use the generation type for its own kind of step. The Sequences menu group is also empty, so the Sequences and Levels screens need to be reachable from it.

Right now the screen builds three step sub-screens at pnlStepInfo's location. The manual and GPT ones are built only when Configuration.Instance.InstrumentFamily is not "703"; the generate one is always built. All three get Cylavel.Library.Generation.Type.LIMA. That looks like one value copied three times, not a deliberate choice. The manual editor should get DynamicCal, the generate editor LevelOnly and the GPT editor LevelStudy. I will keep the 703 check and the location, add and hide handling exactly as they are, and change only the type each constructor receives.

Every reference is already fully qualified, so the using directive for Cylavel.Library.Generation does nothing and I will drop it. The other part of the job is wiring: the screen factory and the Sequences menu group need entries for "configsequences" and "configlevels", or the user cannot open these screens at all. Tests should open each screen through ScreenFactory with the NullDriver instrument. For each step sub-screen they should record the SEQUENCE_, STEP_ and LEVEL_ tag writes and check that the step type sent matches that sub-screen, rather than LIMA. On a 703 instrument, only the generate editor should exist.